Uploading misbehaves in several ways. A file whose name or server path contains characters such as "&" or "+" does not reach the server under its real name, and the "already exists, overwrite?" check then fails to find it next time. If the server's reply to the per-file request cannot be used, the error is swallowed: the upload never finishes and nothing tells the user why. Removing a listed shadow file, by the button or by path, fails. Uploads should handle any file name, failures should end the upload with a message, and every listed file should be removable.

Today the createfile and upload requests are built by pasting _serverpath, filenames, info.FileServerPath and info.FileName straight into the query string. A name like "R&D+1.bin" gets split at "&", and its "+" probably turns into a space on the server. So the file is stored under the wrong name, and the existence check later looks for something else. I'll wrap those four values in Uri.EscapeDataString. filesize and sendsize are numbers, so they can stay as they are. Hand-replacing only "&" would be fragile, and escaping each value is the standard fix.

In the per-file loop, the request that fetches the server's key, the handling of its reply and the thread start all sit in a try whose catch is empty. If the request fails, or the reply can't be turned into a key (probably a parse of the UTF-16 text), that file is never sent. Worse, _leavefiles is never decremented, so complete never runs, the buttons stay in the uploading state and the user sees nothing. I want this failure treated the way the comment says a failed upload thread is treated. I'll set _iscancel so the other file threads stop at their next check. Then I'll decrement _leavefiles under the same lock and, if that was the last file, post complete through BeginInvoke. Last, I'll show ex.Message. I could just skip the file and carry on, but that would quietly upload a partial set, which breaks the cancel behaviour used elsewhere.

The upload thread's own catch calls setCtrlture directly from a worker thread. That touches controls off the UI thread, so it should go through BeginInvoke too. I'm using BeginInvoke, not Invoke, because the MessageBox that follows should not wait on the UI thread.

Both removal paths, the selected-rows loop and the remove-by-path loop, subtract the "大小(字节)" cell from _nowsize with Convert.ToInt64. Shadow rows probably leave that cell as DBNull, so the conversion throws and the row is never removed. I'll skip the subtraction when the cell is DBNull and still remove the row. Putting 0 into shadow rows instead might display a size where none belongs, and it would not cover rows already added.

The tests should pin down three things. First, a file named "R&D+1.bin" arrives with identical bytes, and a second upload prompts with exactly "文件R&D+1.bin:在服务器已存在是否覆盖?". Second, against a server that answers "OK" to every request, the upload shows exactly one message and never raises FileUploadOK, with "添加" re-enabled and "取消" disabled afterwards. Third, a shadow file can be removed both by the button and by RemoveUploadFile.